Calling Rozlacz on the serial port controller to disconnect on purpose still makes the disconnect watcher report a lost connection, as if the device had vanished. A deliberate disconnect should stay silent. Reconnect should bring the link back with loss detection working again.

With loss detection enabled, timerRozlaczenie keeps running after Rozlacz closes serialPort. It then probably sees the closed port and fires the delegate set through PrzypiszDelegataRozlaczenia. The current test even treats that as correct, since it waits for the flag. The cleanest fix is to stop the timer at the start of Rozlacz, before the port closes, so it cannot tick in between. I prefer that to having the timer tell a planned close from a real one, which would need extra state. Stopping the timer means the port-opening path must set it up again once serialPort.Open() succeeds, so I call timerRozlaczenieKonfiguruj there. How that helper treats the enable flag from WykrywajRozlaczenie still needs a check.

I rewrite the test to pin this down. After Rozlacz, a wyslij("AT") must not reach the other end of the pty, so the read times out. The delegate must not have fired. Reconnect must return true, and the next "AT" must arrive starting with 'A'. A final Rozlacz cleans up. Whether wyslij on a closed port stays quiet rather than throwing is existing behaviour I rely on.